The ETW provider types (ManifestEtwProvider and its builders) currently live in the ElteNo.Interop.EventTracing namespace. They are moving to Microsoft.Telemetry, with string marshalling helpers under Microsoft.Telemetry.InteropServices. PurchaseAppEtwLogger needs to follow that move so it keeps compiling and documents the right type.

PurchaseAppEtwLogger imports ElteNo.Interop.EventTracing so it can hold a ManifestEtwProvider in its _provider field. Its XML doc comment also points at that type through a fully qualified cref. The provider files now declare namespace Microsoft.Telemetry, so the old using no longer resolves and the cref would go stale. ManifestEtwProvider is also gaining WriteEvent overloads that take length-prefixed ushort* strings. The new StringMarshal class in Microsoft.Telemetry.InteropServices produces those pointers and lengths as extension methods. The logger probably needs that namespace imported too, so it can call the extensions from its own write paths.

The fix is to replace the old using with the two new namespaces and update the cref. I keep ElteNo.Services.Instrumentation.Internal and the other imports as they are. A build is the real check here: the type must resolve and the doc reference must be valid. Any other file that still imports ElteNo.Interop.EventTracing still needs a look.